When I type a new P, I or D gain and leave the box, the sliders should end up at exactly the values I typed, with all three boxes still showing them. Today the update goes through the slider animation, and typed gains may not land reliably.

Gain_LostFocus checks all three boxes against their KPMIN/KPMAX, KIMIN/KIMAX and KDMIN/KDMAX limits. If they pass, it hands the scaled values to AnimateSliders. Moving any slider rewrites all three text boxes through the slider-changed path. So an animated, step-by-step move probably lets intermediate positions overwrite the boxes before the other sliders arrive, and the final state can drift from what was typed. I'd rather not depend on how AnimateSliders sequences its moves. Instead I'll read all three boxes into P, I and D first, then assign Proportional, Integral and Derivative directly, with a comment on why the values are read before any move. Converting to Integer rounds the scaled double, which suits a slider value.

The invalid branch stays as it is: it restores the boxes via Gain_SliderChanged and shows the message. A test should type a P value alone, leave the box, and assert that each slider equals its box value times its scale and that no box has changed. A second case should change all three boxes.